The alter-column option enumeration lists only its double-underscore constants. Other public members of the same type, such as addIdentity, changeDataType or tostSetStorageName, are missing when all values are listed. Code that iterates over the values or looks one up by name never finds them. All of them should be listed.

Right now the static initializer builds valueList as a fixed array literal. It holds the double-underscore instances, from __ResetOptions through __AlterIdentity, __Comment and __unknown. The type also exposes many other static members: addIdentity, alterColumnOption, changeDataType, setGenerated, the tost-prefixed ones, and several with unclear short names like cbd or cbk. None of them go into that array. Anything that enumerates the list therefore silently skips them.

I won't rewrite the literal. Instead I'll append the extra members after it, using the shared EnumExtras.append helper that the other enum-like classes get in the same change. That keeps every existing entry at its current index, so anything depending on order or ordinal stays as it is. The append has to sit at the end of the static initializer, after all those fields are assigned, or it would pick up nulls. I still need to check whether any extra member is an alias of an instance already in the literal, since that would produce a duplicate entry. A test should check that the original entries keep their positions, with __unknown still last among them, and that each extra member now appears in the listing after them.